The statistics loops in the utils code copy each value into a redundant local called `time` before using it. The name is misleading because the data is not necessarily times, and it adds noise. I want the loops simplified with no change to the computed mean or deviation.

Both loops in the stats routine iterate over the non-NaN entries of `data`. Each copies `val` into a local `float time` and then uses only that copy. The first loop accumulates `stats.Mean` and `count`. The second sums squared differences into `stats.Dev`. The copy does nothing, since `val` is already a float, and the name `time` suggests a meaning the data may not have. I will use `val` directly in both loops. Keeping the loops but renaming the local would still leave the pointless indirection. The WPF bar-graph code has the same copy-then-use pattern in its min/max loops, so that gets the same cleanup.

Behaviour must not change. The NaN filter stays. The count-based division stays. The existing comment on `Dev` says it is the sample standard deviation and stays 0 with one value, and that still holds. A test should fix the mean and deviation for a mixed input with NaNs, for a single value (`Dev` is 0), and for empty input.